The comments in OeProcessManager carry "(L9)" and "L9:" tags in several places: the start guard, the proutil-unavailable fallback, the stop steps and the restart short-circuit. These tags mean nothing to someone reading the code and point at something outside the source. Please remove them so each comment stands on the wording it already has. While in the area, tidy the small leftover clutter in the port-status scan: a local variable that only copies a property, and a temporary that is assigned and then returned at once. Behaviour must not change.

Several comments in OeProcessManager contain a "(L9)" tag, or open with "L9:". The start guard that calls GetHolderStateAsync has one. So does the DbHolderState.Unknown fallback to the port check, and so do the STEP 1 shutdown comment and the STEP 2 holder-probe verification in the stop path. The comment saying the probe tool is unavailable has one, and so does the comment above the early return when StopAsync fails during a restart. The prose in each comment already explains the rule without the tag. The tag adds nothing a reader can act on, so I strip it and keep the wording. In the restart comment, "L9: a failed…" becomes "A failed…" so the sentence still starts with a capital.

GetAllPortStatusAsync has a `host` local that only copies LocalCheckHost, and the lambda builds a `status` variable only to return it. I drop `host` and pass LocalCheckHost directly into IsPortOpenAsync. I also return the new PortStatus object directly. One subtle point: before, LocalCheckHost was read once per scan. Now it is read once per check, inside each concurrent lambda. If LocalCheckHost is a constant or a plain read-only property, nothing changes. If it computes something or can change at runtime, the checks in one scan might see different values. I should check how LocalCheckHost is defined before I commit. If it does real work, keeping the local is the better choice. The timeout stays at two seconds, and the checks still run concurrently, so the total scan time does not change.

None of the logic changes. The start guard, the Unknown fallback that logs through _logger.LogWarning, the two-step stop with its failures list, and the rule that a restart never starts after a failed stop all stay exactly as they are. So no new test is needed. The existing tests for starting, stopping, restarting and port status should pass unchanged. If a port-status test exists, it should still confirm the three things the method does: one entry per 4GL port, a SQL entry only when a SQL config exists with a positive port, and IsOpen reflecting the probe.

The tag may appear in other files too, but other files are not part of this change. I'll search the project for "L9" and leave the remaining occurrences alone, so orphan references may be left. Any document the tag once pointed to needs a look, but I won't assume what it contains.